The XML text decoder decodes some escaped entities twice. For example, "&amp;quot;" comes out as a literal quote instead of "&quot;". Decoding should unescape exactly one level, so text that was deliberately escaped keeps its meaning after a round trip.

The decode routine works through a chain of string replacements. It decodes "&lt;", then "&gt;", then "&amp;", then "&quot;". After that comes a control-character section, and finally a loop that replaces each ent.Name with ent.Code. "&amp;" is already placed after "&lt;" and "&gt;", so "&amp;lt;" survives correctly. But it runs before "&quot;", the control-character handling and the entity loop. So "&amp;quot;" first becomes "&quot;" and is then turned into a quote. Escaped names from the entity list, and probably escaped control-character references too, get the same double decoding.

The smallest fix is to move the "&amp;" replacement to the very end, after the entity loop, so nothing else can reinterpret an ampersand it produces. A single-pass tokenizer would be cleaner but is a larger rewrite. The comment that says "&amp;" is decoded after "&lt;" and "&gt;" needs rewording to say it is decoded last. String.Replace does not rescan its output, so "&amp;amp;" still yields "&amp;". Tests should check that "&amp;quot;" gives "&quot;", "&amp;lt;" gives "&lt;", an escaped entity-list name stays literal, and a plain "&amp;" gives "&".